The music channel's story test stops at the friend's first music commission. It never checks what happens when the player saves while the friend waits at the door, takes the commission, then leaves without saving and continues. The gaming story already has this check. In that case the friend should hand over the commission once more, and the savegame should end up with exactly one commission story of that type, not a leftover from the abandoned session plus a new one. I want the music story held to the same guarantee, so that a duplicated or lost commission after Continue shows up as a test failure.

Today `TakeTheFirstCommission` is built for the gaming story only. It waits for `FriendWaits`, clicks the friend and the first item of the circular menu, and expects the gaming sentence, "Marc, could you make a video for me? The order has the details.". It then confirms the popup, asserts `Casa1_Encargo` through `Paso` with the `NarrativaGaming` enum, and looks up the active story as a `StoryMakeVideoGaming` to check that its saved row is started and due later. The music test repeats most of these steps inline with its own sentence and `NarrativaMusic.EPaso.Casa1_Encargo`. It never saves, never leaves and never continues, so the case the gaming test was written for is not covered for music.

I want one helper that serves both stories. The only real differences are the friend's sentence and the story class. I'll give the helper the sentence as a parameter, with the gaming text as the default, so the gaming callers stay as they are. The lookup will accept either `StoryMakeVideoGaming` or `StoryMakeVideoMusic`. For the step I keep `Paso(NarrativaGaming.EPaso.Casa1_Encargo)` instead of adding a music variant, because the music step carries the same number. I'll say that in the helper's comment, since it is the assumption that lets this work, and someone renumbering either enum needs to see it.

The missing check is the "only one" part. Asserting that the commission row is started and due in the future doesn't catch a second row of the same type left behind. So the helper will also select `DAO.Story` rows for the current savegame (`Engine.GetSavegame()`) with the commission's `Type` and assert there is exactly one. It runs on every call, so the first handover also gets checked for single-ness. The second handover after Continue is the case that matters most.

The exit-without-saving sequence is currently inline in the gaming test: Escape, Exit, Cancel on the save confirmation, wait for the main menu, then Continue and wait for `habitacio_marc_house0`. I'll move it into its own helper so the music test runs exactly the same steps. The music story probably starts in the same first house scene, so the scene wait should hold for it too. If it fails there, that is the first thing to look at. The gaming test then just calls the helper between its two handovers.

The music test gets the same shape. It waits until the friend waits, saves from the pause menu and takes the commission with the music sentence. It keeps the existing assertion that a `StoryMakeVideoMusic` is active, then exits, continues and takes the commission again. The `PlayerLoop.exceptionCount` check stays at the end. The save has to happen after `FriendWaits` and before the talk. Then the reloaded game starts at the point where the commission has not been handed over, and the friend is expected to ask again. If the story somehow comes back already past that step, the wait for the sentence will stall, and that also counts as a failure worth seeing.

I'll also update the music test's comment to state this new expectation: after Continue of a game saved while the friend waited, he hands over the saved commission and not a second one. What the tests pin down is the friend's exact sentence, the `Casa1_Encargo` step, a started row whose finish date is later than the current day, and exactly one story row of that type for the savegame after each handover.